The key-press handlers compare typed characters against bare numbers like 8, 9 and 13. Anyone reading them has to know or look up which keys those are. Please make the Enter, Backspace and Tab checks readable at a glance, without changing how the grid input behaves.

Today IsKeyDigit compares e.KeyChar against (char)13 to trigger Validate(), against (char)8 to let backspace through the digit filter, and against (char)9 to handle Tab. A similar handler elsewhere, with IsKeyDelete and HandleReturn, leans on comments like "Character 8 is backspace" to explain the same literals. I want the key names in the code itself. Casting the WinForms Keys members to char keeps the exact values, because Keys.Back, Keys.Tab and Keys.Return have the same codes as those characters. Declaring private constants would also work, but it would duplicate across files something the framework already names. Once the names are in the code, the explanatory comments about the numbers in the other handler become redundant and can go.

Behaviour must stay identical. Digits and backspace pass, everything else gets Handled, Enter still calls Validate(), and Tab still takes the TextBox branch. A test can press each of those keys into the cell editor and check those outcomes are unchanged.